The fan chart refers to flow, pressure, power and length units by its own names, but the platform's unit enumeration does not recognise them, so the chart cannot resolve its units. The enumeration should accept the chart's names and map each one to the unit it represents.

The unit enumeration already carries alias members such as KILOWATT, CUBIC_FEET_PER_MINUTE and METERS_CUBED_PER_MINUTE, which resolve to canonical values like Power_kW and FlowRateVolumetric_ft3MIN. The fan chart uses a different vocabulary: CFM_US, INWG_US, POWER_kW, FeetToMeters, CU_CubicMeter_per_Hour and similar. None of these exist today, so any chart code or data that names them will not compile or will fail to parse. The lightest fix, and the one the enum already uses, is more aliases that point at existing canonical members. That avoids adding new units, and it avoids a separate lookup table that could drift from the enum.

Several names are unclear. CFM_Imperial resolves to litres per second, INWG_Pa_Converted to pascals, and FeetToMulti_Sealevel to feet. I map each one to the unit the chart actually works in, not the unit its name suggests. Because aliases share their values with the canonical members, converting a value back to a name or printing it will probably produce whichever name comes first for that value. Code that depends on those names needs a look. A test should check that each chart name parses, by name, to its intended canonical value.